In DDZ_Sound, several local variables and parameters have misleading names. The array of AudioSource components is called audio1, and the AudioClip parameters of the effect-playing helpers are called num, as if they were numbers. Readers have to look twice to see what these values are. Give them names that say what they hold, with no change in behaviour.

In the startup method, DDZ_Sound gets all AudioSource components into a local array named audio1. It depends on component order: index 0 becomes audioBG, index 1 audioEffect and index 2 audioAnimEffect. The helpers PlayEffect and PlayEffectAnim, and the coroutine PlayAnimEffectWiatIE, each take an AudioClip parameter called num, assign it to the matching source's clip and call Play. The name num suggests an index or count, which is misleading when the code is read beside callers that pass clips. I'll rename the array to sources and each clip parameter to clip. The existing comment already explains the ordering, so sources reads cleanly with it.

All of these are locals or parameters of private members. The renames can't reach code outside this class, because the members are private, and Unity's serialization doesn't see these names. I'm leaving the coroutine's misspelled name and UpdateSoundPaly alone. They are method names that other code may call, and renaming them is a separate concern. Nothing behavioural changes, so no new test is needed. A quick play check that background music, effects and animation sounds still play is enough.